A touch skip on the intro screen is remembered while the analytics opt-in question (or the disclaimer) is showing. As soon as the question is answered, the intro skips on its own. A tap should only count on the frame after it is made, just like a key press.

Update checks `touchSkip` alongside `Input.GetKeyDown` for Space, JoystickButton0 and Escape. Key presses are only true for one frame, but `touchSkip` is a plain flag. It is probably set by `Skip()` from a touch handler. While `analyticsPanel` is active, Update goes down the opt-in branch and returns early, so the flag is never read or cleared there. Once the panel is dismissed, the next Update sees the old `touchSkip` still true. If `Time.timeSinceLevelLoad` is past `cancelledSkipTime`, it shows `loadingScreen` and skips.

I'll copy `touchSkip` into a local at the very top of Update and clear the field right away, before any early return. The skip check then uses that local. A tap therefore lives for one frame only, and taps made during the question or disclaimer are dropped.

A test should cover this path. Delete `set_analytics` and load the scene. Call `Skip()` while the panel is up, then hide the panel. The scene should still be `0_intro`, and the loading screen should stay inactive.